The field-id dispatch code in the CNSessionDataContract message classes wraps `fieldId % 10` in redundant parentheses wherever it computes a switch key. That is noise a style check flags. The expression should read cleanly and the same way in every class, with no change in behavior.

Every `getElementInstance` override in this file assigns `switchKey = (fieldId % 10);`. The parentheses do nothing, since the assignment already takes the whole right-hand side. Some of these methods return null right after computing the key, and one switches on it with `case 0` to match ids such as 2262160. The related classes use the same pattern in their `getFieldValue`, `setFieldValue`, `getElementInstance`, `getFieldDef` and `getFieldAttribute` methods, where it is written `int basicTypeIndex = (fieldId % 10);`. I want all of them to look the same, so I am editing those files together.

I am only dropping the parentheses. I am leaving the computation, the switch bodies, the case layout and the unused `switchKey` in the methods that return null as they are. Cleaning those up would be a separate change with its own risk. Because the compiled behavior is identical, a test only needs to confirm that the project still builds. If existing tests cover field lookup, they should still pass, for example an id ending in 0 should still resolve under `case 0`.